Fetching NHL skater and goalie statistics always goes to one fixed web address that is written into the code. If that site moves, is blocked, or a local mirror or cached copy should be used instead, the only fix is to rebuild the program. The base address should be settable in the application's configuration, with today's site as the default.

Right now both downloads in this form call `DownloadData` with a full literal URL built from the hockey-reference leagues path, plus "NHL_", plus `KausiVuosi.Vuosi2S()`, plus "_skaters.html" or "_goalies.html". The base part is the same in both places. So the only piece worth making configurable is the prefix that ends in "leagues/". I'll read it from `ConfigurationManager.AppSettings["NHLTilastoSivusto"]` and fall back with `??` to the current string. With no setting present, behaviour stays exactly as it is.

I'm keeping the file-name pattern fixed so a mirror only has to copy the same layout. The configured value must end with a slash, because I concatenate rather than combine URIs. Someone setting it should know that, and a file path or file URI might also be worth a look. The project probably needs a reference to System.Configuration. A test should check that a missing key gives the old URL and a set key replaces only the prefix, for both the skaters and goalies requests.